The SetActivePojection tests carry their own code for running a command through the ZWCAD host and answering the projection dialog when it shows up. Other host tests need the same thing, so this should live in one shared place rather than be copied into each test class.

Right now RunCommand in SetActivePojectionTests does everything by hand. It loads the plug-in assembly and hooks Application.Idle with a handler that looks for a visible ProjectionSelector_dlg among the open forms and passes it to the answer callback. It then runs "SetActivePojection\n" through Host.Run into a StringWriter and unhooks the handler in a finally. None of that logic is specific to this dialog except the form type, so I am moving it into a shared generic HostHelper.Run<T>, where T is a Form. I am also adding a variant that closes every window that opens and counts them, for tests that only need dialogs to get out of the way. RunCommand stays, because it still has to load the assembly. It just hands the input and the callback to the helper.

After that, this file no longer needs System.IO or System.Linq, so I drop those usings. Behaviour has to stay the same: the idle hook is still removed even when Host.Run throws, and the output text is still returned. The existing Choose tests should pass unchanged, and they pin this down.